The league schedule date list doesn't match the current shared definitions. It fetches the main data object with an id from an older key set, it looks for the match-schedule stage by a stage-type value that is no longer the league stage, and it detects the next unplayed match using reward and result enum members that have been superseded. The screen should again load the season, build its date range from the league stage, and pick the right default date. This matters because other screens are moving to the same keys.

Right now the date list gets appDataMain through DataHouse.GetObject with a single (int)appCommon.DATA.eApp argument. It then scans the competition stage times for m_usStageType equal to eStageType_Match_Schedule to set startDay and enddDay. While walking matches, it treats as the fallback the first match whose reward receive type is eRewardMatchReceive_Not_Target and whose result is eMatchResult_NONE. Sibling screens are all moving to GetObject((int)appCommon.eTableData.eTable_Main, 0). So I'll use the same key-plus-index form here rather than invent a local constant, so every caller looks the main table up the same way. The stage check becomes eStageType.eStage_League. The fallback check becomes eRewardMatchReceive_Invalid and eMatchResult_Invalid.

The comment before the loop says that with no match-schedule stage, startDay and enddDay stay 0 and one date is produced. That behaviour depends on the stage value being right. If eStage_League is the wrong value, the list quietly collapses to one date instead of failing. The fallback needs a similar check: the "Invalid" members must really mean "not a reward target" and "no result yet", or no default date gets chosen. I still need to confirm that in the enum definitions. A test should check three things. A season with a league stage produces the full range of dates from the start day to the end day. A season without one produces exactly one date. The first unplayed match is the one selected.